The grid strategy page has several small faults. Unsubscribing quotes can check the wrong instrument, or fail when no instrument is set. A per-trade volume of zero or less makes the max-position check throw instead of warning. Validating the trading time window can fail because it reads the time pickers after switching threads. A stale countdown window can carry over into a new strategy run. The start button stays visible after a strategy ends. A resize that changes width and height together does not switch the layout. Each should behave correctly without crashing.

The quote unsubscribe path returns early when `_quoteSubID` is zero or when `_code.IsBad`. It tests the field, not the `code` value the method works with. That value is probably the instrument being unsubscribed, and it may differ from the current `_code`. Neither is checked for null. I will guard on `code` itself, null first and then `IsBad`, so the decision matches the instrument being released.

The position check computes `maxPosition % volume`. If volume is an integer, a zero volume throws instead of showing the "最大持仓手数=N*每笔交易手数，N≥2" warning. A negative volume also slips past the `2 * volume` comparison. I will reject `volume <= 0` first so the same warning covers it. `ValidTimeSpan` awaits `TradeTimeServer.GetOpenTime(Code)` with `ConfigureAwait(false)` and then reads `timePickerStart.TimeSpan` and `timePickerEnd.TimeSpan`. By then it is probably off the UI thread, and WPF controls usually throw cross-thread access errors there. I will read both picker values before the first await. Marshalling those reads back through the Dispatcher would also work, but it is clumsier. The method already posts its results back through `Dispatcher.InvokeAsync`.

When a new `GridStrategy` is created, `_countDownWindow` still points at whatever the last run left behind. Later logic may then treat that window as already shown or reuse a closed one, so I will clear it before building the strategy. In the strategy-stopped handler, `RefreshUI(StrategyState.Stop)` apparently leaves the start button visible. I will collapse `btnStart` right after that call so the finished strategy cannot be restarted from this page. I should check that the normal stop path does not rely on the button staying visible.

The size handler is meant to ignore height-only changes, per its comment. But `if (e.HeightChanged) return` also drops events where width and height change together, such as maximizing. Testing `!e.WidthChanged` matches the comment. Tests should pin down: a zero volume gives the warning with no exception; unsubscribe with a null code returns quietly; `ValidTimeSpan` completes without a cross-thread error; and a combined width and height resize still calls `SizeChange`.